The product model should no longer work out the hardware system ID itself when filtering its motor-safety, communication and auxiliary module lists. That lookup belongs with the product handling logic. Filtering by SystemIdMask should keep working exactly as before, so compatible modules still appear.

Today the three filter methods in the model copy the incoming list of Motorsafety, CommModule or AuxModule items. They drop every item whose SystemIdMask, ANDed with this.GetHwSystemId(), differs from the mask. That keeps only the items whose required bits are all set in the hardware system ID. The ID comes from a method on the product object itself. The handler code is being reworked around ProductHandler: Identify now takes an IdentificationType, and reboots take a wait flag. So the hardware-ID lookup is probably meant to move there too, as a static ProductHandler.GetHwSystemId that takes the product.

I'll keep the mask test exactly as it is and only change where the ID comes from, passing this. I won't cache the value outside the loops. The call stays inside each iteration as before, so the behaviour is the same. Before removing the instance GetHwSystemId, I still need to check every other caller. A test should build a product with a known hardware ID and check that items whose masks are a subset are kept, that the rest are removed, and that a zero mask always passes.